The entry point of the password tool is hard to follow. Its names mislead: the argument holding the API base URL is called `newurlBase`. The fourth argument is called `tokenIntegrationEncrypted`, yet it is passed as-is into the AES decryption. The token returned by authentication reuses the name `tokenIntegration`. The argument-count check is also redundant. Clean this up so the code reads honestly, without changing its behavior.

Today `Main` checks `args.Length > 0 && args.Length == 4`. The first half adds nothing, so the check should be just `args.Length == 4`. The arguments are read into `user`, `encryptedPassword`, `newurlBase` and `tokenIntegrationEncrypted`, and the last two are handed straight to `Crypto.DoDecryptAES`. After that, the string coming back from `OrquestradorApi.Autentication` is stored in a local called `tokenIntegration`. That is confusing because elsewhere in the code `tokenIntegration` means the integration credential sent as `"Company " + tokenIntegration`, while the value returned here is an access token. I will rename the locals to `urlBase`, `tokenIntegration` (the raw fourth argument) and `accessToken`. That matches the parameter names the API helpers already use, so the same name means the same thing everywhere.

Renaming locals is purely cosmetic. The argument order, the decryption call, the Base64 encoding of the password and the JSON `ResponseDto` output all stay the same. The tidy-up also fits a few nearby spots: the Portuguese-flavoured `contentoResponse` and the capitalized `ResponseData` in the API helpers, the unused `using PasswordSafe`, and a temporary variable in the decryptor. A check that matters is that the exit paths for one, three or five arguments are unchanged, along with the success output for four valid arguments.